The Monopoly program calls the runtime's module setup and teardown through short opaque names like pi, pk and pj. These names differ from program to program, which makes the startup and shutdown code hard to read. Each runtime unit should be called through one stable, readable name instead.

Right now Main runs InitRuntime, InitStrings and Play, then calls PABCSystem_implementation______.pj() to finalize. Inside the init block, after the locale and full_locale entries go into __CONFIG__, it calls pi() on the system implementation and pk() on the extensions implementation. The same calls appear in the other programs under different short names, such as ae/ag/af, ay/ba/az and ao/aq/ap. From the call site you cannot tell which call initializes and which finalizes. I'm switching every implementation unit to the uniform names InitializeModule and FinalizeModule, and the call sites must follow.

In this file, that means the two init calls and the one finalize call. The order has to stay as it is: config entries first, then system init, then extensions init, with finalize last after Play. The runtime units still need a look to confirm they expose those names, and so do the remaining programs. A build of each program, plus a check that startup still sees the locale, pins this down.